Several string-trimming calls in the SlimServer client code build an explicit character array just to pass it to TrimEnd. This happens in selectPlayer, in both socket-response handlers, and in the cue-sheet filename helpers IsCued and CuedFile. The allocation syntax is noisy and makes these already dense lines harder to read. I want these calls written in the plain, idiomatic form that TrimEnd accepts directly. Behaviour must not change at all: the same characters get stripped, in the same places, with the same results for player IDs, server replies and cued filenames.

Right now every TrimEnd call in this class wraps its characters in new char[] { ... }. That covers the newline trim in selectPlayer, the '\n', '\r', '\0', ' ' cleanup after sock.Receive in both query paths, the '?' trim on msg before removing the echoed command, and the long digit/'-'/'.'/'#' set in IsCued and CuedFile. TrimEnd takes a params char[], so the compiler builds exactly the same array from a plain comma-separated argument list. The explicit array adds nothing except clutter. In the cue helpers it also makes the lines long enough that the ternary in CuedFile is hard to follow.

I'm passing the characters directly as params arguments. The other option the code suggests is pulling the repeated sets into static readonly char arrays, such as the receive-cleanup set used twice and the cue set used twice. That would save an allocation per call, but it adds new named members and goes beyond a readability cleanup. These paths are one socket round-trip or one filename check, so the allocation doesn't matter. I'm keeping the change purely syntactic. Character order and content have to stay exactly as they are. In particular, '\0' must stay in the receive set, because the buffer is sized to ReceiveBufferSize and the unused tail is zero bytes, as the comment says. The cue set also still needs '#', or IsCued's StartsWith("#") check would behave differently.

Nothing else needs to change, since the overload resolved is the same. The existing behaviour is what a test should pin down. selectPlayer should strip a trailing newline from the ID. A reply padded with nulls and CR/LF should be cleaned, and the echoed "player count" prefix removed so only "2" is left. IsCued should be true for a name ending in something like "#123-456" and false for a name with no '#' before the trailing digits. CuedFile should return the base name in the first case and the input unchanged in the second.